The screen dump used in testing shows only the level name and the visible texts. It says nothing about where the player is, so room-transition and camera problems cannot be seen. The dump should also give the player's room, the player's and camera's positions, and which camera borders are present.

Right now Screen() builds a string that starts with the bracketed loadedLevelName. After that it appends every non-empty Text found among Host.Objects. When a scene has a player, none of the spatial state shows up, so I can't tell which room the player is in or whether the camera followed. I'll add that after the level name. I find "Player" by name and read currentRoom from its ManagePlayer component. I cast the player's and "Main Camera"'s positions to Vector2 so the z value doesn't clutter the output. Last, I list whichever of the cLeft, cRight, cUp and cDown tags currently have objects.

Menus and other scenes with no player must still produce the old output, so the whole block is guarded on the player being found. Inside that block I assume the player carries ManagePlayer and that a Main Camera exists; both probably hold in gameplay scenes but are worth checking. Using FindGameObjectsWithTag means each border tag has to be defined in the project, or Unity throws. A test should check that a gameplay scene's line includes the room, both positions and the expected borders, and that a menu scene's output is unchanged.